A cell's text field holding the quiz question number has the vague name `_text2`. Next to `_text` it tells readers nothing about what it holds. The field should be named for its role, so this display code is easier to follow and maintain.

The class has three TextBlock fields, `_text`, `_text2` and `_mask`. In the branch that adds the border, `_text2` is built with `CellDisplayParts.Text` from `GridQuiz.GetQuestionIndex() + 1`, so a zero-based index shows as a one-based number. It is given the `CellTitle` foreground, centred vertically and added to `Container`. The name gives none of that meaning; only the nearby comment does. I'll rename it to `_questionNumber`. That matches what it shows and reads clearly beside `_text` and `_mask`. Behaviour stays exactly the same: same text, same size argument of 5, same colour, same alignment and same order of adding to the container.

The field is private, so the rename only touches this class. I still need to search the rest of the file for any other `_text2` uses, such as update or clear paths, so none is left pointing at the old name. A compile is enough to confirm this. A display test checking that question index 0 renders "1" would pin the behaviour down.